When the Gauss-Newton solver stops at its step cap without converging, the parameter vector it returns in `a` does not match the residuals it returns in `f`. Callers should get a point and the residuals evaluated at that same point, whether or not the run converged, so the output can be trusted and inspected.

Right now the solver returns `a = x0 + DX` after the loop, while `f` is `FXn`, the residuals computed at the trial point `x1`. On convergence `x0` is left alone and `x1` is `x0 + DX`, so the two agree. When the loop runs out of iterations without `iconv == 1`, though, `x0` is probably moved forward inside the loop before it exits. Adding `DX` again then takes one step past the point whose residuals sit in `f`. I could try to undo or track that extra step, but the simpler fix is to return `x1` directly, since `FXn` came from `fguser(x1, …)`. That makes `a` and `f` consistent by construction on both exit paths. I also need to update the comments so they stop claiming the step is applied after the loop. The compiler cannot prove the loop body runs, so `x1` has to be initialised to null where it is declared.

A test should force the non-converged path. Residuals that never reach zero, such as exp(−p) repeated, give a constant Gauss-Newton step. With zero tolerances, the run hits the cap of 101 steps. The test should check three things: the final log row reports `iconv` 0, `a` is 101, and `f` equals exp(−a), so the returned point and residuals belong together.